The lucky wheel has a premium prize slot, but winning it does nothing: the player's premium status and remaining time stay as they were. Winning premium should grant the prize's number of days, twice that when the reward is doubled, and extend any premium the player already has rather than reset it. Separately, players get no reminder when the wheel's cooldown runs out, so they forget to come back and spin. When the game loses focus, a reminder should be queued for the moment the wheel becomes ready. Both behaviours need coverage in the reward tests.

Today the wheel test suite covers coins, souls, energy, packs and skins, but nothing for the premium group. On the roulette side the premium case simply breaks out, so a premium prize is announced but never paid. I am fixing that so the prize sets Premium and moves PremiumTime forward by the prize count, doubled when isDoubleReward is set. If premium is already active it extends the existing PremiumTime; otherwise it starts from Server.Time.TimeManager.NtpTime().

The test needs a way to read the result. I am adding a "Premium" case to the stat readout that prints the flag followed by the whole days left. I measure those days against NtpTime, not DateTime.Now, because the grant uses that clock, and mixing the two would make the result drift. I round TotalDays because a few milliseconds pass between the claim and the readout, so an exact comparison would be fragile. With a one-day premium prize, the single case should read "True 1" and the doubled case "True 2". Both go through the same wheel-button-and-claim test, so the banner text "1 premium recieved!" and the energy value are checked the same way as for the other prizes. The extend-existing-premium branch is not exercised here and probably deserves its own case later.

The reminder part affects the shared setup. When the roulette timer starts, the gifts transitions will call RouletteReady on the global settings' notifications with the minutes left in the current interval. It rounds up with Math.Ceiling so the reminder never fires before the wheel is actually ready. The daily quests now queue their own reminder in the same way. Because of this, every launch in these tests now touches GlobalController.instance.gameSettings.notifications. The fixture has to give that object a rouletteReady message, and the global object needs a NotificationWrapper component, or the existing tests will probably start failing too. The quest data tests need the same global object built before quests are picked.

For the new test I want to see the whole path: a launch with a saved day and a saved wheel state where very little of the interval is left, then an OnApplicationFocus(false) message sent to the wrapper. After that, exactly one notification should be scheduled in AndroidNotificationCenter. Its text should be the configured "Spin the roulette", and its fire time should be about a minute from now.

I am checking the fire time with a range of 58 to 60 seconds rather than an exact value. This allows for time passing during the test, and for the ceiling, which can only push the fire time later within the minute. Using Single() also makes sure that losing focus once does not schedule duplicate reminders.